Amounts reported by the fiscal register come out wrong when the amount field is 3, 5, 6 or 7 bytes long: the upper bytes are ignored, so large sums are truncated. Every amount of 2 to 7 bytes should decode to its full value so totals match the device.

Right now the switch, probably on the field length `len`, reads a 2-byte or 4-byte integer at offset 5 of `bytesInHexFormat`. Cases 2 and 3 share `ToUInt16`, so a 3-byte amount loses its third byte. Cases 4 through 7 share `ToUInt32`, so 5-, 6- and 7-byte amounts lose everything past the fourth byte. Short values decode correctly, which is probably why this went unnoticed. I could add a separate case per width, but the real fix is to read exactly `len` bytes. I will copy them into a zeroed 8-byte buffer and read it with `ToUInt64`. Because the buffer's spare high bytes stay zero, this gives the right value for every length from 2 to 7 in one path.

This keeps `BitConverter`'s little-endian reading, which the existing code already relies on. The copy now reads only `len` bytes. The old read always took 2 or 4 bytes, which for a 3-, 5-, 6- or 7-byte field stopped short of its end. Case 8 keeps its `ToDouble` read, and the division by 100 stays the same. Tests should cover a 3-byte amount with a nonzero top byte, 5-, 6- and 7-byte amounts above the 32-bit range, and a 2-byte value to check nothing regresses.